The certificate-generation and enrollment code in this class is hard to read. The same `MainConnect` client is named `wbconnect` in some places and `wbconnect1` or `wb` in others. An exception variable is called `mess`. Several locals are set to an empty string and then overwritten straight away, or exist only to hold a copy of a parameter or another variable. I want these blocks tidied into one consistent style so future fixes to the token and certificate flow are easier to review. Every return code, log entry and server call must stay exactly as it is today.

The class talks to the server through `MainConnect` in many places, and each site builds a new instance with `makeSecureString()` and `Config.tokenIDlogin`. Most methods call that instance `wbconnect`, but three blocks use other names. The import-failure branch after `ImportCertificate` returns false uses `wbconnect1`. The key-pair retry block that calls `GetTokenVersion`, `CreateRequest` and `RequestCert` also uses `wbconnect1`. Its catch handler uses `wb`, and that handler's exception is named `mess`. When the same thing has several names, a reader wonders whether two distinct clients are involved, and here there aren't.

The other noise is leftover two-step initialisation. `InsertCertforV4` declares `pkcs10 = ""`, assigns it the `PKCS10` parameter, and then uses only the copy. Its `status` string is declared empty and assigned on the next statement. In the enrollment polling code, `p7bnew` is declared empty and then set from `GetCertEnrollment`. Later, `responseCert` exists only to pass `p7bnew` to `File.WriteAllText`. None of these extra steps change anything.

I'll do a pure rename and inline, with no attempt to restructure the flow. I'll rename each stray client to `wbconnect` and the exception to `ex`. I'll read the `PKCS10` parameter directly, and declare `status` and `p7bnew` at the point where they get their values. I'll pass `p7bnew` straight to the file write. I could also fold the repeated `new MainConnect(...)` calls into one shared helper. I could also merge the `<= 50` and `> 50` checks in `InsertCertforV4` into an if/else. Both would touch logic and make it harder to verify that nothing moved, so I'm leaving them for another time. I'm also keeping the parameter name `PKCS10` as it is, because renaming a public method's parameter could break any caller that passes it by name.

C# scoping is the real risk here. A local cannot reuse a name that is already declared in an enclosing scope of the same method. So I need to confirm that the methods containing those nested try and if blocks don't already declare `wbconnect` further out. If one does, the rename won't compile, and I'd either drop the inner instance or pick a different name. The same goes for `ex` in the catch, which must not clash with an outer local. The compiler will catch any clash, but I'll check each method before building.

The order of the checks in `InsertCertforV4` has to stay the same. A value of "-1" is also two characters long, so it would match the `<= 50` check as well. Because the "-1" test runs first, it returns 6 rather than 7, and that ordering must survive. A null `PKCS10` throws on `.Length` both before and after the change, so that case doesn't change either. In the retry block, the expression `p10.Length <= 50 ? 7 : Config.msgErrorCreateToken == "" ? 1 : 2` stays as written. The catch block still writes the log, records the "7" error log entry and returns 11. The p7b file path and its contents don't change.

Tests should pin down the observable contract rather than the names. For `InsertCertforV4`, "-1" should return 6 and log once. A short string should return 7. A long string should reach `RequestCert` with the same PKCS10, request ID and token serial. The retry path should still yield 7, 1 or 2, and 11 when an exception is thrown. The CertificationV4.p7b file should receive exactly the string that `GetCertEnrollment` returned. `MainConnect` is created with `new` inside each method, so mocking it probably needs a seam that doesn't exist today. Until there is one, a careful build plus a manual pass through each error path will have to do.